The access-type and observer-attribute enums in SDKTYPELIBLib give each value a long list of alias names. Different controls use different aliases for the same thing. One uses SDKAccessType_R, another SDKAccess_Read. One uses CWSDK_ATTROBS_ACTVALUE, another sdkObs_ToBeWritten. This makes the code hard to read and search. Some names, such as ACTVALUE for the write state, are also misleading. We want one name per value across the library and all generic controls, with the aliases gone. No control should change its behaviour.

This control is the one with the text-style value display and an optional validate variable. During initialisation it checks whether m_UsedSDKAccessType is SDKAccessType_Unknown and, if so, asks CToolFunctions.GetContainerAccessType for the parent's setting. It then registers a CWSingleObserver on m_SDKVariable for four attributes: CWSDK_ATTROBS_VALUE, _HANDLING, _VALIDITY and _ACTVALUE. If m_SDKValidateVariable is set, it registers a second observer for the value alone. The callback switches on the same four names. Both access-type fields default to SDKAccessType_R.

Every one of those names is an alias in the enums. SDKAccessType_Unknown equals AT_UNKNOWN (-1), and SDKAccessType_R equals AT_MONITORING (0). The CWSDK_ATTROBS_* names resolve to the values 0 to 3. The enum file is being reduced to one name per member, so these aliases will no longer exist and this file will stop compiling. The cleanup is therefore not optional here. It is the consequence of collapsing the enums, and the same applies to every control that picked its own alias family.

For access types I use AT_UNKNOWN and AT_MONITORING, which were already the base names the aliases pointed at. For observer attributes the surviving names are the enumSDKStdAttributeObserver_* family: _VALUE, _VALIDITY, _HANDLING and _TOBEWRITTENSTATE. I could keep one of the existing families, such as CWSDK_ATTROBS_*, since this file already uses it. However, ACTVALUE is actively misleading. The member means the write state, an enumSDKObserverStatusType, not an actual value, as the comment in the ACTVALUE case of this file's switch already explains ("the new value signals a to be written state"). A name that states what the member is works better than one any single control happened to use. Because every alias shares its value with the name it is replaced by, this is a pure rename. The numbers passed to CWSingleObserver, the values compared in the switch, and the -1 sentinel check all stay the same.

There are a few things to watch. enumSDKAccessType is marked [Flags], and AT_MONITORING is 0. Any code that tests access with a bitwise AND against the old zero-valued aliases still behaves as before, because the value does not change. The switch currently compiles only because all of its case labels are distinct values, and that remains true after the rename. The riskier spot is anything that refers to enum members by name rather than by value. Designer-generated InitializeComponent code, resource files or saved layouts that write out SDKAccessType_R or SDKAccess_Read as identifiers or strings would break. I probably need to grep the designer files and any serialised forms for the old names.

The other controls need the same treatment. The label-status control uses the CWSDK_* names. The button uses the sdkObs_* names and SDKAccess_Use_Container, and it also refers to a label observer member and an enumLabelModuleObserverType member, both of which need their settled names. Anything else in the solution that still spells an alias will fail to build. I will let the compiler find those rather than guess.

A test should check that this control still registers its main observer with the attribute values 0, 2, 1 and 3 in that order, and the validate observer with value 0 alone. It should also check that a callback carrying the write-state attribute still reaches the to-be-written branch. It should confirm that a fresh control defaults to access type 0, and that setting the access type to -1 still triggers the container lookup.